Copying settings from another histogram chart onto this one throws when the source's Minimum is at or above this chart's current Maximum, so the copy fails partway. The source's Minimum and Maximum should both copy over for any valid source range.

Right now the copy sets Expression, then Minimum, then Maximum, always in that order. The bound setters check each new value against the bound already on this control. So when the source range lies above ours, with its Minimum at or above our current Maximum, the Minimum setter throws before Maximum is copied. The existing comment already admits this. Reversing the order for good would only move the failure to sources whose range lies entirely below ours. So I choose the order per copy: if olcp.Minimum is at or above the parent's current Maximum, I set Maximum first, otherwise Minimum first.

In the Maximum-first case, the copied Maximum should exceed our current Minimum, given a valid source. Then the copied Minimum is checked against the copied Maximum. In the other case, the copied Minimum is below our Maximum, and the copied Maximum then only has to pass against the copied Minimum. I still need to confirm whether the setters use strict or inclusive comparisons, so equal bounds behave as expected. The column-count step after this stays as it is.

Tests should copy from three kinds of source: one with a range entirely above the target's, one entirely below, and one overlapping. Each should end with both bounds matching the source and no exception.